The Android map view for current maintenance and faults has hard-coded New Zealand coordinates. The map's starting centre is written twice, once in setup and once in the camera reset. The latitude and longitude limits that decide when the camera has drifted away from New Zealand are also written inline. Other Android views have the same problem with animation durations and timer intervals. We want these values to live in one shared, named place so they stay consistent and can be changed once. The map must behave exactly as it does today.

Today the map fragment starts the camera at latitude -41.373639, longitude 172.5419633, zoom 5. On camera move it reads the centre of the visible region. It flags a reset when the latitude is above -34.143935 or below -47.931514, or when the longitude is above 178.649851 or below 164.217269. If a reset is flagged and `_isCurrentlyResettingCamera` is false, it animates back to the same centre point. That centre pair appears twice, and the four bounds are bare literals, so nothing ties them together as one New Zealand box. Editing one copy and not the other would quietly make the reset target differ from the initial view.

Other Android views are already being moved to use `NumberConstants` from the Core constants namespace for tab bar durations, track-your-order animations, bill inspector animations and the dashboard gradient interval. I'll do the same here. Under a `Map` group I'll add the centre latitude and longitude plus top-right and bottom-left box coordinates. The naming fits the geometry: the top-right corner has the higher (less negative) latitude and the higher longitude, and the bottom-left has the lower of each. A lone file-level constant would be less work, but it wouldn't match the rest of the project and couldn't be reused on other platforms. The zoom levels 5 and 10 stay inline for now. I need to confirm this file already imports the constants namespace or add the using. I also need to check that the values are doubles, not floats, so no precision is lost.

The comparisons stay strict, so a centre exactly on a bound still does not trigger a reset. A test should pin the constant values to the old literals, and should check that a centre just past each edge flags a reset while one inside does not.